The compute-shader save menu skips objects whenever the count isn't a multiple of 8. With fewer than 8 objects, the shader does nothing at all. Every entry in the data buffer should get processed, whatever its length, so results never come back stale or missing.

Right now scrComputeShaderSaveMenu dispatches kernel 0 with data.Length / 8 groups in both X and Y. Integer division truncates, so 3 objects give 0 × 0 groups and nothing runs. 20 objects give 2 × 2, which leaves the remainder uncovered. Then GetData reads the buffer back synchronously, and the CPU gets whatever was left in those slots. The existing comment even calls this out as the behaviour. The fix is to round the group count up with (data.Length + 7) / 8, so 3 gives 1 × 1 and 20 gives 3 × 3. The 8 is probably the kernel's numthreads size.

Rounding up launches threads past the end of the buffer. The kernel probably needs a bounds check against the element count, so I still need to check that it has one. The alternative is clamping on the CPU, which can't cover a partial group. A test should pin down that counts below 8, and counts that aren't multiples of 8, produce updated results for every element.